In HandEffect, the field named `x` holds the hand's x position from the previous frame, but the name does not say so. It reads like the current position, which makes the direction test confusing. Rename it so the meaning is obvious, with no change in behaviour. This fits the readability pass being made on other gameplay scripts.

HandEffect keeps the left and right particle emission modules. While `left.isPlaying`, each Update compares `transform.position.x` with the stored float `x`. If the difference is positive, the hand is moving right: left emission goes to 0 and right to 1.8. Otherwise the rates swap. The method then writes the current x back into the field. So the field is the previous frame's x, but its name looks like the current position, and `transform.position.x - x` hides that it is a frame-to-frame delta. The fix is to rename it to `lastX`.

Nothing else changes. There is still no initial value, so the first comparison is against 0. The update still happens only while `left` is playing. The field is private, so there are probably no outside references, though a quick search for other uses is worth doing. There is no behaviour to test beyond checking that the project compiles and that emission still follows the direction of movement.